Textured and bump-mapped objects keep their image files locked for as long as the program runs, so a texture can't be deleted or replaced on disk after a scene is built. The same should hold when the maps are reloaded, and for spheres too. Separately, texture tiling gets very slow when a hit lands far from the origin, and it may never finish for very large coordinates. Both problems get in the way of editing scenes and assets while rendering, and they make rendering of large scenes unreliable.

The constructor and the reload method both build the bump map and the texture as `new System.Drawing.Bitmap(System.Drawing.Image.FromFile(path))`. The `Image` returned by `FromFile` is never disposed, and GDI+ keeps the source file open until it is. The `Bitmap` copy constructor takes its own copy of the pixels, so I can wrap the loaded image in a `using` block and let it go as soon as the copy is made. That releases the file while the material keeps a working bitmap. The other loading sites, such as the sphere's constructor and reload, load images the same way and need the same treatment. A test can save a small bitmap to a temp file, build a textured object from it, delete the file straight away, and then check that intersection still works.

In `IntersectionTest`, the texture coordinates `x` and `y` come from sums of the hit position times the scale factors. They are wrapped into range by `while` loops that add or subtract the width or height one step at a time. If a hit lies far out, that is a huge number of steps. At large float magnitudes, adding `Width` may not change the value at all, so the loop probably never ends.

I'll reduce `x` modulo `texture.Width` and `y` modulo `Height` first. That brings each value into the open interval between minus the size and the size. I'll keep the existing loops after it, because they still handle the negative and zero cases and now run only once or twice. I'm not replacing the loops with one formula, since the way they treat boundary values is what the rest of the lookup expects.